The site lookup that finds an IIS 6 site for a URL repeats the same binding-match condition in three places: once in the secure-binding loop, once in the HTTP loop, and once in the final check. These copies can drift apart if one is edited and the others are not. The behavior should stay exactly the same, with the match rule expressed in one place.

Right now the lookup walks each site and checks "SecureBindings" for https URIs or "ServerBindings" for http URIs. It parses each entry with ParseBinding and breaks out of the loop on the first binding that matches. A binding matches when it is non-null, its Protocol equals uri.Scheme, HostsAreEqual passes, and its Port equals uri.Port. After the loop, the same four-part condition is written out again to decide whether to return a new WebApplication for the site. That check is needed because the loop can end without a break, leaving binding as the last parsed value or null. So the match rule exists three times, and a change to one copy, such as a host comparison tweak, could silently leave the loop and the final check disagreeing.

I'll pull the condition into a private static Matches(SiteBinding, Uri) and call it from all three spots. The null check stays the first clause, so short-circuiting still guards the Protocol, host and Port accesses when ParseBinding returns null. A test should confirm that:
- a URL matching an http or https binding returns the site;
- a URL whose binding differs only in port or host returns null;
- an unparseable binding does not throw.